When a financial invoice update fails to save, the edit form still carries on. It runs the route step and then closes, so the user's edits are lost even though nothing was written. On a failed update, the form should stay open and keep the user's input.

Right now `FacCls.Update` returns void. It opens the connection, runs `ExecuteNonQuery`, and if anything throws it logs the exception through `Log.LogFile` and swallows it. The caller in the View form has no way to tell a save from a failure. It sets `end = true`, may call `PakhshSellLineCls.UpdateVisitorFactor`, and then calls `Dispose()`. The existing comment claims the form closes only when the update finished without an exception, but the code does not enforce that. I'll make `Update` return a bool: true after `ExecuteNonQuery`, false in the catch. That keeps the existing logging and avoids rethrowing, which would force new try/catch handling at each caller.

At the call site, a false result should return right away. That means skipping `end = true`, skipping the route-line update and skipping `Dispose`, and the comment gets rewritten to match. Any other callers of `Update` probably still compile, since they can ignore the return value, but they need a look. A test should force the command to throw and check that the form is not disposed and the route step does not run.